Several slot and popup module files have accumulated `using` directives they no longer need, such as jackpot, respin split-popup and Slot190 in-game bonus namespaces. This clutters the files and hides their real dependencies. The goal is to prune the unused imports without changing behavior.

This module file carries `using` directives that nothing in it appears to use any more. They are `TelmeRia.Shared.Popups.Jackpot.Modules`, `TelmeRia.Shared.Popups.ReSpins.Modules.Structure.SplitedPopups`, `TelmeRia.Shared.Popups.ReSpins.Controllers.SplitedPopups` and `TelmeRia.Slot.Slot.Slot190.InGameBonus`. They are probably left over from registrations that moved elsewhere. The same stale imports, mostly the jackpot, SocialJackpotModule.Module and split-popup structure namespaces, show up across many other slot modules, so I'm cleaning them all in one sweep instead of one file at a time.

The main risk is dropping a namespace that still provides a type, such as an extension method or a type that only resolves through that import. Before I remove each one I'll confirm the file has no identifier that depends on it. I'm keeping `Autofac.Core`, the ReSpins Data.End and Modules.Infra imports, and the Slot190 root namespace, since those still look in use. There is no runtime behavior to test. The check is that the solution still compiles cleanly with no new unresolved-type errors.